The test helpers for building game objects exist as several near-identical private copies. The Level fixture has its own Make and Tween, and LevelTests has its own Thing and Secret that duplicate ObjectTests. Each fixture should use one shared set of helpers, so the copies stop drifting apart.

Level carries private static Make<T>(string) and Tween<T>(string) that repeat GameTest's versions. GameTest's Make also accepts a null name and falls back to the type name. Level's copies exist only because GameTest's are protected, and Level does not derive from GameTest. LevelTests has a similar problem. Its Thing<T> builds a layer-9 box through Level.Box, and its Secret wires a SecretTrigger by hand. ObjectTests already has Put<T> and Secret, but they are private. Secret is also an instance method.

Rather than making Level inherit a test base, I'll change GameTest's Make and Tween to internal and bring them into Level with "using static GameTest". The private copies can then go. In ObjectTests, Put and Secret become internal static so LevelTests can call them through an alias. One behavioural difference needs checking. Put sets the box as a trigger, which Thing did not, so the end-of-level and secret entries in LevelTests should still fire. A test should pin the secret reset at the checkpoint and the level-end flow still passing with the shared helpers.